Error logging across the Manager view models and pages goes through many different logger entry points, such as LogUtility.Instance(), VisualLogger, AppLog and Log.Instance. That inconsistency makes it hard to know where errors end up and hard to change the logging sink. All catch blocks should write errors through one common logger.

In this view model the catch around LoadStatsAsync and the one in the repo size calculation both call LogUtility.Instance().WriteError with Guid.Empty, a class name, a method name and ex.Message. Other view models do the same job through VisualLogger.Instance(), AppLog, Log.Instance, Core.Log.ProcessLogger.Instance() and Core.Services.LoggerService.Instance. I switch every one of them to ErrorLogger.GetLogger().WriteError with the same argument shape. That way only the receiver changes, and the class and method names passed in stay the same. The size-calculation catch still passes nameof(RepoStatsViewModel) and not nameof(RepoViewModel), and I keep that as it is so the log text doesn't change.

I don't pick one of the existing loggers and point everything at it, because that would still leave callers tied to one of several competing singletons. In files where a using for an old logger namespace is no longer needed, such as Pelvera.Common.Logging, I drop it. I still need to check that ErrorLogger resolves in this file's namespace without a new using. A test should confirm that an exception in LoadStatsAsync reaches ErrorLogger's WriteError with the same identifiers as before, and that a failure during the size sum still publishes the partial total.